The method designer's auto-injector check still uses the old AOC and sampler type names. Those enums now use AOC20-family names, so the check needs to follow them, still dropping the two standard sequences only for configurations that cannot run them.

Today ConstructUI treats a sampler as present only when the sampler unit type is ESamplerType.NEEDLE. It drops the last two designer items, the standard sequences, for a LIQUIDATOR, and for an AOC20 or AOC20S when no sampler is present. The enums behind these checks have been renamed, as have other enum members across the driver, so this code must follow the new names. My reading of the mapping is that the needle sampler becomes EAOCSamplerType.AOC20s, and that LIQUIDATOR, AOC20 and AOC20S become AOC20i, AOC20dMaster and AOC20dSlave. I should confirm this against the enum definitions rather than assume it.

I keep the same shape. One type always loses the sequences, and the other two lose them only when there is no sampler. AOC20is matches no branch, so it keeps them. The removal still always takes index Count - 1, so the ordering rule for the item list still holds. The comment above the check still names the old types and needs updating. A test should cover every AOC type with and without the AOC20s sampler and check the resulting designer item count.